The RS232 command grid in IRCapture can crash with a null reference. This happens when a send is triggered while the tracked current row differs from the grid's actual selection, or when a row has no attached draw item. Sending should use the row the user actually selected. Rows without an item should be handled gracefully instead of throwing, and the command cell should be cleared for them.

In the send path the code checks that `gridRS232.SelectedIndex` is not -1, but it then fetches the item for `m_iCurrRow`. That field is kept up to date by selection and mouse events, so it can drift from the real selection. The check then guards one row while the code reads another. The result of `GetItemObject` is cast to `IRDrawItem` and `.IRKey` is dereferenced right away, so a row with no item object throws. I'll fetch by `SelectedIndex`, which is the row the guard actually validated. I'll fall back to a null key when the item is missing, and the existing `keyItem != null` check already skips the send in that case.

Two other places do the same unchecked dereference: one works from a loop `row`, the other from `m_iCurrRow`. Both already handle a null key by taking some branch. For a null item I'll blank column 2 and break out, the same way the cell is reset elsewhere. I'll check that `break` exits the intended loop or switch in each spot.

A test should cover three cases. Sending should use the selected row even when the current row differs. A row with no item should not throw on send. The edit paths should clear column 2 for item-less rows.